Opening a timesheet detail for editing can leave the page half-loaded with no sign that anything went wrong. If a saved item no longer belongs to any of the task's default work item groups, or any other load step throws, the error only goes to the console. The form still shows whatever it got, and the user can save it. An item without a group should simply show no group. A real load failure should tell the user to reload and stop them from saving incomplete data.

Today the load code runs in one try block. For each saved timesheet item, it looks for the default work item group whose assigned items contain the item's ItemId. It calls FirstOrDefault and then reads WorkItem.Id straight off the result. If no group matches, for example because the task no longer lists the item's group, that read throws a null reference. The catch only writes ex.Message to the console, so the rest of the load is skipped. The page stays partly filled, and SaveDetail will still run against it.

There are two separate problems, and I'll handle them differently. An item without a group is a normal situation, not an error. So I'll make the member access null-conditional, which leaves SelectedItemGroupId null and lets the item editor show no group. That is better than dropping the item or failing the whole load. For genuine failures I won't try to guard every step. Instead the catch will record a private loadFailed flag and set errorMessage to "The timesheet detail could not be loaded. Please reload the page." It will also make sure detailModel is not null (`??=` a new TimesheetDetailModel) so the form still has something to bind to. SaveDetail clears errorMessage first, then checks the flag, restores the same message and returns before any validation or save.

The edit-summary-detail component has the same group lookup and the same swallowed catch, so it needs the same flag, message and save guard. Its comments about the half-loaded page should be updated too. A test should pin two things down. First, a saved item whose ItemId is in no group loads without error and has a null group. Second, a forced load failure shows the message and leaves the stored timesheet unchanged when save is clicked.